The shared status-code enums and the logger's level enum now use a new naming scheme. The PAdES signing service, along with the container signing and signer services, still refers to the old member names. Until they follow, these services won't build against the shared libraries. Bring them in line so that the busy and unexpected-error results and the log calls use the current names. Callers must keep seeing the same meaning: "busy" stays a client-side validation error, and a crash stays an internal error.

Today the PAdES service's signing path checks the shared IsInProcess flag on SignerService.Instance. When another signing or certificate read is running, it returns a LogicResult whose Error carries HttpStatusCodes.BadRequest and StatusCodes.IsInProgress. In the catch blocks of signing and of the file-listing call, it resets the flag (signing only), logs with LogLevel.Fatal, and returns InternalServerError with UnknownError. Those member names belong to the old enum scheme. The shared enums now expose VALIDATION and INTERNAL for the HTTP side, IsInProcess for the busy status, and FATAL and DEBUG for log levels.

This is a pure rename. I'm mapping each old member to its counterpart and not reworking the error shape. The messages stay Resource.ISINPROGRESS and Resource.UNKNOWNERROR, and the flag reset in the signing catch stays where it is, so a failed signature still doesn't leave every service reporting busy. I want to avoid keeping aliases for the old names in the enums. Two spellings for the same status would invite drift. The same edit has to land in the container signing service and in SignerService, including its Debug log of the first certificate serial. It also has to land in the new PAdES Verify partial, which should be written with the new names from the start.

One thing still needs a look: how VALIDATION and INTERNAL turn into actual HTTP responses at the controller layer. I need to confirm clients still receive the same status codes they did for BadRequest and InternalServerError. Tests should pin down two paths. While IsInProcess is set, the sign call returns VALIDATION with IsInProcess. When the signer throws, the result is INTERNAL with UnknownError and the flag is cleared afterwards.